Pressing the button that copies the military-power thrust table into the afterburner table does not reliably work. The afterburner grid should end up matching the military grid cell for cell, and the afterburner chart should be redrawn from the new data.

The handler copies the Mil grid values across and then calls FillThrust3 to refill the AB grid. The comment says the refill resets every AB row's Graph flag to 1. Only after that does it check fclsMain.Loading to decide whether to redraw the AB chart. My guess is that the refill makes the grid's change events fire. Their handlers act as if a user edited a cell partway through the fill. That can overwrite the copied values or redraw from a half-filled table. So neither the copy nor the chart comes out right.

Those handlers probably already ignore changes while fclsMain.Loading is set. I plan to raise that flag just around FillThrust3 and clear it afterwards, rather than unhooking each event. The existing check that follows then lets the single full redraw go ahead. Clearing the flag unconditionally matters if this routine can also run during a real file load, so I still need to check that. The test loads a sample and confirms the two grids differ first. It then raises OnClick on btnMilToAb and asserts that dgvThrust3 equals dgvThrust2 and that picAb has a new BackgroundImage.